ClockController reads the screen width in a field initializer, at the moment the object is constructed. Unity does not allow Screen calls from a MonoBehaviour constructor or initializer, so the read can error or give a wrong width. The clock grid spacing should stay 20% of the real screen width.

Right now posDelta is a readonly field set to UnityEngine.Screen.width * 0.2f in its initializer. For a MonoBehaviour that runs when Unity constructs the object, which can happen off the main thread or during serialization. Unity forbids most engine API calls there, Screen.width included, so I can get an exception or an unreliable value. The doc comment even says the width is read "when the object is created," which is the problem itself.

The fix is to keep the field but drop readonly and assign it at the top of Awake, before anything else in Awake runs. That way any later use of posDelta already sees the value. I could compute it lazily each time it is used, but that would change when the width is sampled and spread the logic around. Assigning once in Awake keeps the "read once" behaviour and just moves it to a legal point. The code that uses posDelta still needs a look to confirm none of it runs before Awake. A test should check that after Awake, posDelta equals 20% of Screen.width, and that creating the component logs no Unity API error. I also update the summary comment to say the value is read in Awake.